In the cave sidewall mesh generator, the floor's left and right points each repeat the same long inset expression: the track width scaled by the share not covered by the roof, halved. Make this calculation easier to read and maintain without changing the generated geometry.

For the floor, the current code computes floorPointLeft by offsetting trackPoint.left along trackPoint.tangent. It computes floorPointRight by offsetting trackPoint.right the opposite way. Both offsets use the same amount: the length of right minus left, times (1 - roofWidthPercent), times 0.5. Both points are then lifted by trackPoint.normal times trackPoint.height. That amount appears twice, so a later tweak to one copy could silently make the floor asymmetric. It also computes the same length twice. I will compute the amount once into a local named inset, placed just before the two floor points, and use it in both.

This is a pure refactor. The multiplication order is unchanged, so the values should be identical, and floorPointCenter, which averages the two points and adds roofHeight along the normal, is left alone. There are no new edge cases. A useful check is that the generated vertices for a sample track match before and after.